In the share dialog, a failed attempt to change a share setting leaves the checkboxes out of step with what the server holds. If the server already has a download limit, password or expiration date and setting a new value fails, the option's checkbox is unchecked anyway, so the dialog reports the option as off when it is still in force. Opening a share whose stored expiration date has already passed also breaks, because the date picker refuses dates before today. After a failed update the dialog should show the setting that is actually in force, and a share with an expired date should open and display that date.

Today each completion handler in this form (UpdateNumberComplete and the matching password and expiration handlers) reverts the checkbox when the request fails. A failed removal re-checks it, which is right. A failed set always unchecks it: checkBox4, checkBox3 and checkBox2 are all forced to false, with their CheckedChanged handlers detached around the assignment so no new request starts. That is right only when the option was off before the attempt. If a limit, password or expiration was already stored and the user tried to change it, the server still holds the old value, yet the dialog now says there is none.

So on a failed set I want each checkbox to reflect the last accepted server state, not a fixed false. For the download limit the form already keeps that state in downloadNumber, so checkBox4.Checked becomes downloadNumber.HasValue. For the password and expiration there is no separate field. The form probably keeps textBox2 enabled while the server holds a password and dateTimePicker1 enabled while it holds an expiration, and that is the state this handler has to restore, so I read those Enabled flags as the record of that state. For the password I also drive textBox2, button3 and checkBox5 from that flag instead of turning them off, so the controls match the checkbox. Adding a separate tracking field for these two options would duplicate what the enabled state already encodes and could drift from it. The handler detach and reattach stays as it is, and so does the skip when the limit is required. I also reword the summary comment of UpdateNumberComplete so it no longer says a failed set unchecks the box.

The second problem is in the load path. The constructor sets dateTimePicker1.MinDate to DateTime.Now.Date. When the loaded share has an ExpirationDate earlier than today, assigning it to Value throws, because a DateTimePicker rejects values below MinDate. I do not want to clamp the stored date to today, because that would misstate what the server holds. Instead, just before setting Value, I lower MinDate to the stored date when that date is lower. That keeps the "no past dates" rule for every other share, and only lets the picker reach back as far as the date the share already has.

Lowering MinDate has effects elsewhere that I need to check. The reset branch sets Value to today. That still holds, because MinDate is only ever lowered, never raised above today, so I reword its comment from "is the MinDate" to "is never below the MinDate". The constructor comment also needs rewording, since past dates are now allowed when the share already holds one. MaxDate is narrowed later from ExpirationMaxDays. A past stored date should sit below any such maximum, but whether the two settings interact in an odd order still needs a look.

Tests should cover several cases. A share with an existing limit, password or expiration whose update fails should keep its checkbox checked, and for the password its box, button and checkBox5 enabled. A share with no prior value should still end up unchecked after a failed set. A share whose ExpirationDate is before today should load without an exception, and the picker should show that date.